In the HTML generation code that builds table rows from XML `value` attributes, the variable and parameter names are misleading. The single attribute string and the text passed to the cell helpers are both called `arrValue`, as if they were arrays, while the real array is `arrValues`. Readers can easily mix these up when changing the row-building logic. I'd like the names to say what each thing actually holds. Generated HTML must stay exactly the same, so this is purely a readability cleanup.

The row builder reads the `value` attribute of `xnTH` into a local called `arrValue`. If the string has no `|`, it passes it straight to `AddTd`. Otherwise it splits it into `arrValues` and calls `AddTd` once per piece. `AddTd` and `AddAttrbiute` both take a string parameter also named `arrValue`. Each wraps it in square brackets inside a `<td>`, and `AddAttrbiute` also adds the visibility attribute and, when a colspan attribute is given, its type name rather than its name and value. So `arrValue` never holds an array: in the caller it is the raw attribute text, and in the helpers it is one bracketed token. That token is probably a property name that gets substituted later. The name sits one letter away from `arrValues`, which is the actual array, and that invites confusion.

I'll rename the local in the caller to `value`, because it is just the attribute's value before any split. In both helpers I'll rename the parameter to `propertyName`, since the bracketed text looks like a placeholder key. I'm renaming rather than restructuring, for example by always splitting, because the goal is clarity with identical output. The comment about the double space when `colSpanAttrib` is null does not match current behaviour, which leaves a single space before the `>`. I'll leave that behaviour and the `AddAttrbiute` spelling alone to keep this change purely a rename.

All of these names are local or private, so no other callers outside these methods need updating. I should still check the rest of the file for other uses of `AddTd` or `AddAttrbiute`, since named arguments would break. A test, if one exists, should confirm that generated rows are byte-for-byte identical for a single value, for a pipe-separated value, and with and without a visibility attribute.